The time manager reports the device's current time as a local DateTime. Callers that need a single comparable timestamp have to convert that value themselves, and the result shifts with the device's time zone. We want the device's current time exposed as seconds since 1970 in UTC, so that timestamps are stable and easy to store and compare. The install date, time-in-game and seconds-until-midnight values must keep behaving as they do now.

Right now DeviceCurrentTime returns DateTime.Now, a local DateTime. InstallDate passes it as the default to SaveSystemHelper.get_date, SecondsInGame subtracts InstallDate from it, SecondsUntilMidnight subtracts it from DateTime.Today.AddDays(1), and initialize saves it as the install date when that key is missing. A local DateTime is a poor raw timestamp because it carries the device's zone, so a numeric UTC epoch value serves callers better. I'll make DeviceCurrentTime a double computed as (DateTime.UtcNow - DateTime.UnixEpoch).TotalSeconds and document it as seconds since 1970 UTC.

Changing the property's type breaks every internal use that treats it as a DateTime. Rather than converting the double back to a DateTime at each of those sites, I'll use DateTime.Now directly there. That keeps the install-date save format and the midnight calculation exactly as they are today. Those values are local-time concepts: midnight is local midnight, and the install date is already stored as a local date. Switching them to UTC would quietly change their meaning and how already-saved install dates compare. DeviceDate stays DateTime.UtcNow.

Any caller elsewhere that reads DeviceCurrentTime as a DateTime will stop compiling, so I still need to look through the project for those uses and adapt them. A test should check three things. DeviceCurrentTime should match the UTC epoch seconds within a small tolerance. It should not change when the device's time zone changes. SecondsUntilMidnight and SecondsInGame should give the same results as before.